Daily and monthly log file names take their date stamp in UTC, but rollover to a new file is decided in local time. For users away from UTC the name can carry the wrong date near midnight or month end. Names should use local dates, matching rollover.

GetLogFileName builds the name from the base name, adds a date stamp for the Daily and Monthly modes, then an instance number and extension. When pattern is false, the stamp comes from DateTime.UtcNow formatted as yyyy-MM-dd or yyyy-MM. The doc comment itself says the rollover check uses local time. So within a few hours of local midnight, a file opened right after rollover can get yesterday's or tomorrow's date, and at month boundaries the monthly name can be off by a month. The fix I want is to make the name follow the same clock as the rollover, so I switch both stamps to DateTime.Now and update the comment to match.

The pattern strings ("-????-??-??" and "-????-??") do not depend on the clock, so matching existing files still works. Existing files named by UTC date keep their names. I still need to check other code that parses dates back out of these file names or compares them, for example cleanup by age, to make sure it does not assume UTC. DST transitions do not change the calendar date, so they should be fine. A test should fix a local time near midnight in a zone away from UTC and check that the generated name carries the local date.